Across the sync logic, "no revision seen yet" appears as a bare -1 in every Sync method and in SetLast, including its comparison and its default setting value. The intent is unclear, and any single copy can drift from the others. I want one clearly named meaning for this sentinel, used everywhere.

Each Sync method (SyncExcursions, SyncSurveys, SyncSurveySiteLinks and the others across the Logic partials) starts its running maximum at -1. It then raises that value to each item's rvno and, I assume, passes it to SetLast. SetLast returns early when the value equals -1, and it reads the stored company setting with -1 as the default. The behaviour depends on all of these -1s agreeing, but nothing in the code says so. I'll give the value a name, NoLatestRv, on the shared partial class and use it in every initializer and in both places in SetLast. Its value stays -1, so stored settings and comparisons do not change. Some locals are declared with var and were cast with (long)-1, so the constant has to be typed long for them to keep the same type.

A test should pin down three things. SetLast with the sentinel must write nothing. SetLast with a higher rvno must store it. An empty or null list must leave the stored setting untouched. While touching these files I'll also rename unclear locals like sieItem and x, and inline the temporary variable in GetSiteCount. None of that changes behaviour.